When a toggle-love request fails on a product the user has already loved, the heart ends up unloved and the love counter drops a second time. A failed request should leave both the heart and the count exactly as they were before the tap.

On a failed toggle_love request, Product_Detail_Controller always deactivates love, activates loveInactive and subtracts one from Love_Counter_Number. That only undoes the optimistic change from Update when the tap was a "love", which added one. When the product is already loved, Update has already hidden the heart and taken one off. The failure branch then takes off another one and leaves the heart unloved. The count ends two below where it started, and the heart disagrees with the server. I want the failure path to reverse whatever direction Update went. So I flip love back, set loveInactive to the opposite of the new love state, and add one if the heart is now active or subtract one if not. I read the state after the flip, so the sign follows the direction.

The failing case is an unlove on an already-loved product. In the catalogue test I save the user's secret, then blank it and clear S.Sessions under S.Lock, so the request fails. I tap OnLoveBoxClicked and assert two things: the counter still equals its starting value, and Product_Detail_Controller/love can still be found. Then I restore the secret before the existing successful-tap assertions run.